When the school dropdown on the school special-project management screen fails to load, for example because the service channel was closed by a server shutdown, the exception goes unhandled. The screen should instead tell the user what happened and how to retry.

The method that fills cb_School builds a list of organization objects from the selected organization and its children, inserts a leading entry, and binds the list as the DataSource with SelectedIndex 0. Part of this probably goes through a service call. Nothing around it catches failures, so a dropped channel or any other error while loading escapes to the caller. The user sees a crash or a raw error instead of a usable screen.

I will wrap the body after the two local declarations in a try/catch and report failures through the existing ShowTiShi helper with the "学校特色项目管理" title and type "3", which matches how the screen already shows messages. One failure has a recognisable message: the channel can no longer send because the server shut down and closed the output session. For that case I will say the connection timed out and the user should switch pages and retry, since that probably rebuilds the channel. Every other error gets a general "school load failed, try later" message. Matching on the Chinese message text is fragile, but I don't know which exception type the service layer throws, so it is the narrowest check I can rely on. A test should force a closed-channel exception and a generic exception, then check that each shows the right prompt and neither escapes.